The task track cell logic is hard to read because its local variables carry meaningless names like num, flag and flag2, and some field accesses are wrapped in redundant casts to the type the field already has. This makes it slow to see what the one-key-finish button state, the mouse hint decision and the last-tracked selection actually depend on. Please clean this up so the intent of each local is clear from its name and the needless casts are gone. Runtime behaviour must stay exactly the same: button visibility and colour, the label font sizes, mouse effects and cell selection.

The one-key state update only runs for bounty, guild and love tasks. It pulls a state value from TaskManager's GetOneKeyState into a local called num. It forces that value to 1 when the task has no steps or when curStep is 0. It creates sprOneKey lazily when the task has steps. Then it hides the sprite for state 1, shows it otherwise, and whitens it for state 0. The boolean for whether the task has steps is called flag. In the refresh path there is a flag for "mouse hint not yet clicked" and a flag2 for "this is the last tracked task". The mouse-effect update has its own flag with the same meaning as the refresh one. None of these names says what is being tested, and the labDesc font size is set through a cast to UILabel that adds nothing if labDesc is already declared as a UILabel.

The need here is readability, not a defect. I want each name to describe what the value means. num becomes oneKeyState, since it holds the one-key state and is compared to 0 and 1. The step check becomes hasSteps. The inverted IsClickMouseID result becomes isShowMouse in both places it appears, because it decides whether the mouse hint should show. flag2 becomes isLastTracked, after the lastTrackTaskID comparison it stores.

I could go further: pull the repeated TaskManager.GetInstance() calls into a local, fold the two reset-to-1 branches into one condition, or swap the show/hide if-else for a single SetActive call. I'm holding back on purpose. Each of those changes the shape of the control flow, and that is where a rename-only pass can quietly pick up a behaviour change. A pure rename keeps every condition, ordering and side effect as it is, so the change reviews at a glance. I also leave the (Object)(object) comparisons and the UIWidget/Component casts alone. Those can matter for how Unity's overloaded null check and member resolution work, so dropping them is not clearly a no-op.

The one cast I do remove is ((UILabel)labDesc).fontSize. I should confirm that labDesc is declared as UILabel. The surrounding code already uses labDesc.text without a cast, which suggests it is, but if it were declared as a base type the cast would be needed and removing it would not compile. Either way the compiler will settle it. The font sizes, 15 normally and 17 for an accept-branch cell, stay the same.

On edge cases, the new names must not shadow anything. isShowMouse appears in two separate methods, so it cannot collide. In the one-key method, oneKeyState and hasSteps are the only locals. I also need to make sure every use is renamed, including the oneKeyState == 1 and == 0 checks and the hasSteps guard around creating sprOneKey. A missed use would either fail to compile or bind to something else, and a compile catches the first case. No other file should need to change, since these are all method locals.

Tests should pin down behaviour that must not move. For a bounty task with totalStep zero, the sprite stays hidden. With steps but curStep zero, the sprite is created but hidden. With steps, curStep non-zero and state 0, the sprite is active and white. On refresh, OnSelectCell fires only when lastTrackTaskID matches the task id, and ForceSetMouseEffect is chosen over UpdateMouseEffect only when waitDoMainID matches.